The grid-positioning helpers in TileController and PersonnageController store a computed position or span in a throwaway local (floatto, v) and return it on the next line. This adds noise to simple formulas. Have them return the expression directly, with results unchanged.

Right now getTransformX, getTransformY and the size helper in TileController compute a float into a local named floatto and then return it. PersonnageController does the same in its getTransformX and getTransformY with a local named v. The variable adds nothing. It is never reused or inspected, and it splits a one-formula method across extra lines. I want each method to return its expression directly. The arithmetic stays identical, including the order of operations and the calls to intTofloat, so positions and spans cannot shift.

I'm keeping the explanatory comments, such as the -2.5/2.5 edges and the worked example, because they explain the formulas and not the variable. I'm not merging the duplicated helpers across the two classes here. That is a broader refactor and should be its own change. A test should pin known values, for example the -1.12 example from the PersonnageController comment, and the size helper giving 3.03 for three cells, assuming the sizeCase and espacement values those comments imply.